The catch-bar scaler marks "no scaling" with `ScalingType.Constant`. Other enums across the game are being moved to a shared `None` sentinel, and that name is the odd one out. The catch bar should keep its current scaling behaviour, with the no-scaling value named the same way as the others.

The scaler has two guards that test `ref_scalerinfo.scalingtype != ScalingType.Constant` and skip all scaling work when the test fails. One sits in the next-target branch, which then goes on to check `PercentDown`. The other sits in `UpdateBarScaler`, which then goes on to check `InstantScaling`. So in practice `Constant` means "this bar does not scale". The codebase is settling on `None` as the name for that kind of empty value, as seen in `SocialType.None` and `SongTitle.None`. With that convention, `Constant` reads as if it were a scaling mode, which it is not. I'll compare against `ScalingType.None` in both places. I won't keep `Constant` as a second name for the same value, because that would leave two spellings of one meaning.

The `ScalingType` definition itself still needs a look. If the value is saved or set up as an integer, its position must stay where it is, or existing data will map to the wrong mode. Any other references to `Constant` in scaler setup or data loading also have to switch over. A test should check that a bar with the no-scaling type leaves `vScale` unchanged, and that `PercentDown` and `InstantScaling` still behave exactly as they do now.